Nothing in the test suite checks what happens when a big crystal is broken by a hit on its breakable spot. We want coverage showing that such a crystal drops its umami crystal (the geode) and then removes itself, so that regressions in this loot-and-destroy path get caught.

The fixture already has helpers for this: NewPlayer, NewEnemy<T>, Engine.Run, and RegisterHitEvent with a HitEvent whose hitboxTag can be set. Those let me drive a BigCrystal through a break without any scene assets. The crystal needs a few references wired up by hand, probably because its break code uses them: a breakParticle object, and stats.umamiGhost.geodeToUse pointing at an inactive object carrying UmamiGeode. I keep that template inactive so it does nothing until it is spawned. I run a couple of frames first so the crystal's start-up logic settles, then send one hit tagged HitboxTag.BREAKABLE. After that I run 30 frames so any delayed spawn or destroy has time to finish.

The test should pin down two outcomes. First, an UmamiGeode now exists under GameManager.instance; I search with includeInactive true, because the spawned copy may inherit the template's inactive state. Second, the crystal compares equal to null, which relies on Unity's overloaded equality to mean the object was destroyed. Where the spawned geode ends up in the hierarchy is an assumption I still need to check against the spawn code.